When no land data is loaded, the settings menu still offers the land sections. This covers the "Maanpinta, tiet ja rakennukset" section in the first category and the "Suorituskyky ja aineistotiedot" section in the about/data category. Opening either one runs the land panel drawing against missing data. Both sections should simply not appear when land isn't available, while the rest of the menu keeps working.

In the settings switch on menu.SettingsCategory, case 0 calls menu.Section for the land heading and then DrawLandPanel(false) whenever the section is open. The data/credits case does the same with DrawLandPanel(true). Neither checks whether Land exists. The other sections already guard against missing components with null-conditional calls, such as GetComponent<NavigationPlaces>()?.DrawSettings() and voyage?.DrawDisplayModes(). The land calls are the odd ones out, so with no land loaded DrawLandPanel probably dereferences a null Land.

I'll put a Land != null check in front of each menu.Section call. Putting it first means the heading itself is never drawn, and that matters. If I only guarded inside DrawLandPanel, an empty collapsible section would still show up. It would also still register with menu.Section, which might keep open/closed state.

Everything else in both categories stays untouched: the place-name and display-mode sections, the labels, and the break statements. A test should open both categories with Land null and confirm there is no exception and no land heading. With Land set, the headings and panels should appear as before.